Sort conditions on a worksheet, or on its filter area, are stored but never applied to the cells. Changing a sort condition should re-sort the owner's cells in place, as Excel does. Text should be compared in the workbook's culture, and case sensitivity should be honoured.

Today ISortSettingsOwner is an empty marker interface. The sort settings hold a reference to their owner but cannot ask it anything. They don't know which cells the conditions cover, which culture to compare text in, or which workbook should record the change. So when a condition is added or removed, nothing happens to the cells. To fix this I give the interface three members: a Culture, a SortRegion that may be null when there is nothing to sort, and an OnSortSettingsModified callback. I also derive the interface from IWorkbookProvider so the settings can open and close transactional changes on the workbook. With these, SortSettings<T> can read the region and culture itself. Keeping the sorting logic inside the settings, instead of in each owner, avoids duplicating it across the worksheet and the filter settings.

The edge cases to handle are a null region, a null culture (fall back to CurrentCulture), and conditions whose index lies outside the region. Both owners need explicit implementations of the new members. Tests should check that rows with equal keys stay in their original order, that blank cells sort last in both directions, and that tie-breaking follows condition priority.